The ceremony test only checks that the leader opens the notice and that the ceremony runs and ends. It never checks the hall stage before that, and that stage is where the leader waits for newcomers. The test should also confirm three things in the hall. A newcomer who enters appears on the guest list. Clicking that guest's row asks the server for the player's card. The leader can type an introduction and save it, and the server then stores that text. Without these checks, a break in the waiting room would go unnoticed while the test still passed.

Today TheLeaderHoldsTheCeremonyFromItsNotice creates a CeremonyClock(3, 3) and an invited newcomer. The leader finds the notice in the message box, fires its target, and confirms with the tips box yes button. The test then waits for UI_DanceGroupCeremony, checks that the newcomer's name is in its tree, and waits for the return to the world. The hall (UI_DanceGroupCeremonyRoom) is passed through with nothing asserted about it.

I want to exercise the hall while it is showing. The clock's first argument probably controls how long the hall waits before the ceremony starts. A value of 3 likely leaves too little time to enter, click and type, so I'll raise it to 8 and leave the second argument at 3. After confirming the notice, I'll wait for UI_DanceGroupCeremonyRoom to show. Then the newcomer sends GameMsg_C2S_RequestEnterCeremony itself, and I poll the guest grid's cloned prefab row until its tree contains the newcomer's label.

For the row click, a UI check alone wouldn't prove the card request happened. Counting server log lines that end in "<- GameMsg_C2S_AskPlayerInfo" before and after the click is more direct. Comparing against a baseline count keeps the check correct if the same message was logged earlier in the run. For the introduction, I click the input, type "I lead the steps.", and click m_BtnSave. I then poll the server-side GroupMembership.m_strCeremonyIntro for the leader's role until it matches exactly. That checks the full round trip rather than just the text in the input field.

Edge cases: every wait goes through Pump, so timing slack is absorbed. The existing assertions about the ceremony view and the return to the world must still hold after the longer wait. The row path assumes a single guest row. That matches the scenario, because only one newcomer is invited. The m_Intruduction spelling has to match the actual widget names. I'll also update the comment above the test to describe the hall steps.